The receiver configuration code in obmeno.Receiver.Konfig has accumulated small readability problems. The APS3GX parser entry point is misspelled ("Praser"). The EBM tilt-sensor calibration methods are named "EMB_…" even though the sensor and commands are EBM. Conversions between eRadioProtocol and the modem's zero-based SL@S protocol number use a bare magic 10. There are some redundant temporaries and oddly named lists as well. Please clean this up so the names match what they mean and the protocol offset is self-explaining, without changing any behaviour on the wire or in parsing.

Right now the APS3GX parser exposes its dispatcher as Praser. The receiver class calls it by that name when an answer splits into more than three comma fields or does not start with "$R: gdio". The funk-channel parsers each create a local enUS that just aliases CultureInfo.InvariantCulture. The channel parser also keeps the captured rx group in an intermediate string before parsing it. The protocol parser turns the modem number into the enum with a cast of int plus 10. The settings side sends SL@S with the enum cast to int minus 10.

The magic 10 matters most. The offset is really "the first modem protocol in the enum", and the SL@S doc comment already describes it as "Wert - 10". I'll express it as eRadioProtocol.SATEL + n when parsing and Protokoll - eRadioProtocol.SATEL when sending. That way the relation survives if the enum is ever renumbered, as long as SATEL stays the zero entry. This probably holds today because SATEL is 10, but I need to check it against the enum definition before relying on it. In C#, enum + int gives an enum and enum − enum gives the underlying int, so ToString() still emits a plain number. I also update the doc comment to say "Wert - SATEL". A named constant would be another option, but it duplicates what the enum already encodes.

The renames are pure API fixes. Praser becomes Parser, and EMB_Kalib and EMB_Kalib_Date_Auslesen become EBM_…. That means updating the call in the receiver class, the calibration user control (both the start call and the date readout in the timer tick), and the integration test. The local enUS aliases go away in favour of passing CultureInfo.InvariantCulture directly. In the neighbouring files, liTTostent becomes liToSend, and single-use temporaries are returned directly. None of this changes results.

For tests, the existing integration test covering EBM calibration should still pass once renamed. A round-trip check would pin down the protocol mapping: parsing an SL@S answer of 0 should yield SATEL, and building the settings command for a given protocol should emit the same digit the old minus-10 arithmetic did. Parsing "TX … MHz, RX … MHz" with a decimal point should also give the same RX value as before.